The RefreshFolderForAssociate request declares its message wrapper and Folders body member under another vendor's XML namespace, not our service namespace. Messages on the wire then fail to match what the service and clients expect. Every e-mail and contact message contract should use the one service namespace.

RefreshFolderForAssociateRequest sets both WrapperNamespace on its MessageContract and Namespace on the MessageBodyMember for Folders (a string array) to a foreign namespace URI. WCF matches wrapped messages by element name and namespace, so the RefreshFolderForAssociate wrapper and its Folders element are probably not recognised by a peer using our namespace. The same mismatch runs through the other e-mail contracts, such as Send, Save, GetNewMail, CreateForwardEmail and SaveToMailServer, and their responses. The contact service's GetAddressResponse uses yet another foreign URI, so I fix all of them together.

Wrapper and body member must change together, or the inner Folders element still lands in the old namespace. I keep the literal in each attribute to match how every contract is written now. A shared constant would be tidier, but it would mean touching more than these attributes. The service contract and any configured or published namespaces still need a look. A test should serialise the request and assert that the wrapper element RefreshFolderForAssociate and its Folders child both carry the service namespace, then round-trip it.